Launching the program while a copy is already running opens a second, independent window. A file passed on the command line (for example by double-clicking an album) should go to the running copy, and the new launch should quit without opening a window. A first launch should open that file itself. The build also needs to compile and fail cleanly where the self-tests are not included.

Right now Main forwards an art link to a running copy if it finds one, then starts the art-link listener and registration on Windows and builds the Avalonia app. Nothing else checks for a running instance, so every other launch gets its own window. I want to read the path with ExpressOpen.PathFromArgs and store it in SingleInstance.ActivateArg before calling SingleInstance.TryHandOff, so a running instance can receive it. If the hand-off succeeds, Main returns 0 before ArtLinks.Listen runs and before any window is built. That way the short-lived process never takes the listener or shows anything. On the first launch, App needs to pass ActivateArg into MainWindow.OpenOnStart so the file opens there too. When no path is given, ActivateArg is probably null, and the hand-off should still just bring the running window forward. That needs a look in SingleInstance.

This program does not include Program.4.cs, which needs windows and helpers it lacks. So I am adding a SelfTest stub that prints why the named test cannot run and returns 1, which keeps the callers compiling. The eyedropper driver's keyboard argument also points at Avalonia.Input.Mocks.MockKeyboardDevice, which is probably unavailable here, so I will set _keyboard to null and check that the key handlers tolerate that. Tests should cover three things. A second launch with a path exits 0 and the running window receives the path. A first launch opens the path. An unknown self-test name returns 1 with the message.